In the SnelStart column balance retrieval, the local variable that holds the request log line is named `response`, even though it holds a timestamped request URI rather than an API response. This misleads anyone reading or maintaining the logging code. It should be renamed to describe what it actually holds.

When logging is active, the method that fetches column balances does two things. It writes the raw JSON to a timestamped file under `ConfigService.Current.LogPath`. It then appends a line to the shared "API Requests" log. That line is built from the current time and `requestUri.AbsoluteUri` and stored in a variable called `response`. The name suggests it holds response content, which could send a reader looking for response content in that line, where there is none. The JSON itself lives in `jsonString`.

I'll rename the variable to `logEntry` and pass it to `File.AppendAllText`. Its value, the format string, the log file path and the deserialization of `jsonString` into `List<ColumnBalance>` stay exactly as they are. Behavior doesn't change, so no new test is needed. Existing tests should still pass. Other methods in the file probably build similar log lines, and they are worth checking for the same naming.